When the app connects to a device that accepts the connection but never answers, the user gets more than one "There was an error while communicating with the device." message for a single failure. Once the connect button reads "Connect" again, the device controls (groupBox1) are still enabled, as if a device were attached. A silent device should produce exactly one communication error. After the user dismisses it, the window should return to its idle state: default cursor and device controls disabled. Otherwise the user is invited to act on a connection that does not exist.

Two things in the form go wrong when a device stays silent. The first is `setCursorDefault`, the `RunWorkerCompletedEventArgs` handler that ends background work. It calls `enableControls(true)` every time, whether or not the work succeeded, so a failed connect leaves the device controls live. The second is the retry loop driven by `reqTimer`. After each attempt it calls `kBtnRefresh_Click(null, null)`. That is the handler for the user's refresh button, so it probably does more than redraw the view, likely starting another request that can fail and report its own error. That would explain a second message on top of the one from the connection attempt.

For the cursor handler I will tie the enabled state to the real connection. The check becomes `currentConnection != null && currentConnection.isConnected()`, so the handler works the same after success and after failure. In the loop I will call `deviceController.RefreshView()` directly instead of going through the button handler. That updates the display without the side effects the button click carries. I prefer this to adding a guard flag that suppresses duplicate messages, because a flag hides the second failure rather than removing its cause.

The test needs a device that is on but silent. A `TcpListener` on loopback with port 0 does this: it accepts the connection and never replies. The test connects through `ConnectionDlg` and waits for the error text and for `kBtnConnect` to read "Connect" again. It then asserts that exactly one `ConfirmDialog` with that text is open. A dialog raised from a worker thread may only close once another message is pumped, so the test keeps pressing OK until no dialog remains. Finally it checks that the cursor is back to `Cursors.Default` and that `groupBox1` is disabled.